The upgrade types are referred to by several overlapping names: Troll, Defense and Entity for units; AlchemistTower, BUILDING and Time for buildings; Spellbook for ultimates. Callers disagree on which name to check, so some checks can miss their target. Unit and building cards should be recognised under one consistent name each, everywhere.

In Drag, DragEntity sends a rule to DragTroll only when its Type equals UpgradeType.Troll. The per-frame update picks UpdateDraggedTroll for a dragged special ability, or for an upgrade rule of that same type, and otherwise falls through to the spell path. Other code already speaks of units as UpgradeType.Unit. For example, the recharge filter in GameState masks on Spell, Spellbook and Unit. So unit cards probably get judged by two names. If those names ever drift apart, a unit card dragged here would take the spell path instead. I'll settle on Unit as the one name and switch both checks in Drag to it. I'll leave DragTroll and UpdateDraggedTroll as they are, so this stays a rename of the type only.

Everything else that tests these types has to move at the same time, or it won't compile once the old names go away. That covers MainGuiConnect's placeTroll selection, Stage's affordability and logging, the recharge setup in GameState, and the tutorial and village UI checks for Building and Unit. A test should check three things: dragging a unit card takes the troll path, dragging a spell card takes the spell path, and a special ability still moves like a troll.